The ValueCode, ModelBridge and ShapeCodec wrappers expose their raw-int conversions under unreadable names such as GvLWTRqdZo and tkRnuwKERl. Callers, facades and tests have to use these names. I want clear, consistent conversion names so the bridging code can be read and maintained.

In this facade, CodeValue01 and CodeValue02 both wrap target.NLOOBNDGIKO. Their getters call ValueCode.GvLWTRqdZo to turn the stored int into a ValueCode, and their setters call ValueCode.tkRnuwKERl to get the int back. The names tell you nothing about which way each one converts. The sibling types are the same: ModelBridge uses AWdjpQfLeb next to a readable ModelOf, and ShapeCodec uses dAcRiKPlGz and abBhlxvSQF. I'll standardise on a FromRaw constructor for every wrapper and name each extractor after its type: CodeOf, ModelOf (already in use) and ShapeOf. Renaming beats adding aliases because it leaves one obvious way to call each conversion.

Behaviour stays exactly the same. Only the names change, so the two CodeValue properties still read and write the same field. Every call site has to move with the rename: this file, the appearance proxy, the sample program and the tests. The existing round-trip tests, such as setting CodeValue01 from FromRaw(7), should still pass with no change beyond the new names.